When I print a text document whose typed lines exactly fill a page, ending with a final Return, Print Project puts out an extra blank page after it. The trailing line break alone should not start a new page, so such a text prints on one page.

The print-page handler works from m_CurrentCharacter. It measures the remaining text with MeasureString under LineLimit to get how many characters fit the area, draws that many, and then advances pos to m_CurrentCharacter + fitted. Whether another page follows probably depends on that position being short of the text's length. A text loaded from the document's RTF ends with one more line feed than the user typed. So when the typed lines fill the area exactly, fitted stops before that trailing Lf, and what is left is only line breaks. That leftover is enough to start a page that prints nothing.

I check whether the rest of the text after the fitted part is nothing but Lf characters once those are trimmed. If it is, I treat the whole remainder as consumed by setting fitted to TextLength minus m_CurrentCharacter. I rule out stripping the trailing break from the text before printing, because that would change the index arithmetic the rest of the loop relies on. The check trims only Lf, so a remainder holding spaces or other text still gets its own page. A test should print 35 Lf-terminated lines, loaded through the RTF, on A4 landscape to a PostScript file and assert that exactly one page comes out.